Proxy lookup through a PAC file on macOS breaks for some addresses. The URL and host are pasted straight into the JavaScript that calls FindProxyForURL. A quote, backslash or line break in either one corrupts the script, so the lookup fails or returns the wrong result. Any URL or host should reach FindProxyForURL exactly as given. Each lookup also creates a WebView, an HTTP response and a stream reader and never releases them. In a long-running process that makes repeated lookups, these native and network resources build up, so they should be freed after each call.

Today findProxiesForURL downloads the PAC script through getAutoConfigurationFile. It then appends a call of the form FindProxyForURL("url", "host"), building it by plain string concatenation. It evaluates the whole text with a fresh WebView's WindowScriptObject.EvaluateWebScript and casts the result to NSString. Because url and host are wrapped in double quotes without any escaping, a double quote in either value ends the literal early. A backslash is read as an escape, and a newline makes the statement invalid. The script then throws, or the function gets different arguments than the caller passed. Either way the caller only sees the wrapped "Couldn't retrieve proxy from PAC file." exception, or a wrong proxy string.

The fix is to turn each value into a valid JavaScript string literal body before concatenating. I'll use HttpUtility.JavaScriptStringEncode from System.Web, which escapes quotes, backslashes and control characters. I keep the surrounding double quotes myself rather than using the overload that adds them, so the shape of the generated call stays the same. I could hand-roll a Replace chain, but it is easy to miss a character class, such as control characters or line separators. Passing the values in through the script object's argument API would change how the result is obtained and is more work than this needs. The same System.Web dependency has to resolve in the macOS project, so the project references probably need a check.

Separately, the WebView, the HttpWebResponse and the StreamReader are never disposed. I'll wrap each in a using block. Returning from inside the using still evaluates the NSString cast, or ReadToEnd, before disposal, so the returned value is unaffected. Disposing the reader also closes the underlying response stream, and disposing the response closes the connection, even when ReadToEnd throws. The existing catch blocks still wrap those failures the same way.

A test should run a small PAC script whose FindProxyForURL returns its arguments, for example concatenated. It should check that URLs containing double quotes, backslashes and newlines come back unchanged. It should also check that an ordinary URL and host still produce the same proxy string as before.